The methods in GameInfoDataManager that store and read cabinet ("guizi") open/closed state take a scene parameter called `cru_scene`. The name is unclear: it reads like a typo of "current scene", yet callers pass whichever scene they mean, not only the current one. Anyone calling these public methods has to guess what the number is. Please give this parameter a clear, descriptive name across the cabinet-state API. Stored behaviour must stay exactly the same, so existing player saves keep loading correctly.

Today the cabinet-state code is a small group of methods. `GetAllGuiziName` and `SetAllGuiziName` read and write a comma-separated list of cabinet names under a PlayerPrefs key built from "GuiziState", the scene and the level. `addGuiziName` appends one name to that list. `ChangeGuiZiState` registers the name if `SQLManager.isContainsValue` doesn't find it, then writes 1 or 0 under "L" + level + scene + name. `GetGuiZiState` returns false when the name isn't in the list, otherwise it reads that int and returns true if it is 1. Every one of these takes the scene as `cru_scene`, and three of them use 10000 as a sentinel meaning "use `GameManager.cur_level`".

The problem is only readability. `cru_scene` looks like a misspelling of "cur_scene", which suggests "current scene" and echoes `GameManager.cur_level`. But the value is not read from any global. It is whatever index the caller passes, so it is really a scene index. I'll rename it to `sceneIndex` in all five methods so the signatures say what the argument is.

The main constraint is that the stored data must not change. The PlayerPrefs keys are built by string concatenation, and existing saves depend on those exact strings. So I only rename the identifier. Key prefixes, the order of concatenation, the 10000 sentinel, and the comma-joining logic all stay as they are. I could also tidy the key format or the open/closed branching while I'm here. I'm not doing that, because any change to key text would quietly orphan players' saved cabinet states, and this task is only about naming. Positional callers are unaffected by a parameter rename in C#. I still need to check the rest of the project for any caller that uses the named-argument form `cru_scene:`, because that would stop compiling. Other scripts that pass a scene into these methods, or hold it in a local named `cru_scene`, probably deserve the same rename so the wording is consistent. That is presumably where the accompanying changes in other files come in.

On edge cases: the default-level path is untouched, so calls that omit the level still resolve to `GameManager.cur_level`. `addGuiziName` is private, and its argument order (name, scene, level) stays the same. The public methods keep their argument order too: level then scene for the get/set-all pair, and name, scene, then open or level for the state methods. Nothing about which scene is passed changes. Only the label changes.

A test should pin down that behaviour is identical. Calling `ChangeGuiZiState` with a given name, scene index and explicit level, then `GetGuiZiState` with the same arguments, should return true after opening and false after closing. A name never registered should return false. The raw PlayerPrefs keys "GuiziState"+scene+level and "L"+level+scene+name should hold the same values they would have held before the rename. Checking those raw keys directly is what actually guards against breaking existing saves.